The chatting protocol serializers do not compile against the ProtoBuf library this Unity project uses. The writer calls for field 1 pass a wire-type member that the library probably does not define. I want every serializer to build again. The bytes on the wire must not change, because peers decode field 1 by its tag and number mapping.

Before each MsgId mapping switch, this file calls ProtoWriter.WriteFieldHeader(1, WireType.Varint, b). It does this in two places: once unconditionally at the top, and once inside the branch that skips GuildChattingRoomChattingReq. The mapping switches that follow are the contract with the peer, and I am not touching them. The build error is probably the name Varint, which the referenced protobuf-net's WireType enum does not expose; it calls the same wire type Variant. I want to spell it Variant. That is the same enum member for wire type 0, so encoding is unchanged. Upgrading the library or casting a raw (WireType)0 would also work, but both are heavier or less readable than matching the existing name.

The same call appears across the other serializer partials, so every one needs the same rename. A stray Varint anywhere keeps the build broken. Comments that say the value "goes out as a varint" still describe the encoding correctly and can stay. A test should serialize each message kind, including the skipped-id cases, and compare the bytes with the previous output. Field 1 should still start with tag byte 8, and Read should round-trip each MsgId.